The two methods that return undo and redo stack descriptions each store their query result in a temporary local variable and then return it on the next line. This adds noise for no benefit. Please tidy them so each method just returns its result, with no change in behavior.

Right now GetUndoStackDescriptions and GetRedoStackDescriptions each build an array the same way. They filter the stack with the condition `!u.Hidden | includeHiddenTransactions`, project each entry to its Description, reverse the order and call ToArray. The result goes into a local named retval, which is returned straight away. The local is never inspected or reused, so it is only clutter. Returning the expression directly reads more cleanly and keeps the two methods parallel.

This is a purely mechanical cleanup. I am deliberately leaving the non-short-circuit `|` alone, even though `||` might look more idiomatic. Both operands are plain bools with no side effects, so the result is the same either way, and this cleanup should not change semantics. The ordering comment above the undo query still applies. Nothing else depends on the local variable. Existing tests that check the description order and the filtering of hidden transactions should pass unchanged. The ones that matter most cover the most-recent-first ordering and the includeHiddenTransactions flag.